The menu tests open the topology form and check that topology can be switched off. They never run an actual topological analysis on a network. Routing, spreading, point buffer and line buffer could all break, in their computation or in the HTML report they write, and no test would catch it. I want each of these four analyses exercised end to end on the small road-network fixture. Each test should check the counts of points, lines and areas in the result and confirm that the expected report file is produced. This should guard the main user-facing analysis workflows against regressions.

Right now the RoadNetwork fixture saves four points and five lines: the four sides of a square plus the diagonal between points 1 and 3. It then returns the main form. It never sets a coordinate reference system and never fits the view. Distances in the analyses depend on the CRS type and unit, and picks done through screen coordinates depend on the current viewport. So before anything is computed, I set pubCRSMainTyp to projected and pubCRSMainUnit to meters, then click ButtonFit. That makes clicks at world coordinates like (0,0) and (1000,1000) land on the intended nodes. Other tests use this fixture too, so I still need to check that those changes don't disturb them.

For the analyses themselves, one parameterized test is cleaner than four copies. Each case gives the menu item name, the picks (one point, or two for routing), the distance text, and the expected "points|lines|areas" string read from LabelPunkte2, LabelLinien2 and LabelFlaechen2. The pick buttons are ButtonElem1 and ButtonElem2, paired with the split coordinates. The line-buffer case picks (500,500), the middle of the A–C diagonal. ComboBoxRelation1 gets index 0 only when it offers a choice, so spreading and buffers don't depend on whatever default it has. Spreading reports "-" for lines and areas, so the expected string has to match that literally. Routing's line value, 1.414, is the diagonal length, which is why the CRS unit matters.

After computing, the report path comes from the last " was created!" message: take the text after " | " and normalise backslashes to the platform separator so the test also works on non-Windows runners. The test checks that the path ends with the expected report name (Routing.html, Spreading.html, or Puffer.html for both buffers), checks that the file exists, and then deletes it so runs don't leave artifacts behind.